The table-related source files in the rich text editor carry long blocks of using directives that name namespaces nothing in those files needs, including DevExpress.Utils and its About, Drawing and Text subnamespaces. Trim each file's using list to what it actually references, so dependencies are honest and the files are easier to read and maintain.

In this file, ahead of the namespace DevExpress.ZenmeRix.Controls.XtraRichTextEdit.Tables, the using block pulls in System, System.Collections.Generic and System.Diagnostics, five DevExpress.Utils namespaces, and about a dozen XtraRichTextEdit namespaces (Model, Forms, History, Export.Rtf, Bookmarks.Native, Fields and others). Most of these look like a copied boilerplate header rather than real dependencies. I plan to keep only the System ones, XtraRichTextEdit.Utils and XtraRichTextEdit.Tables.Native. Several sibling files repeat the same header, so I'll apply the same trim there. That includes dropping lone imports such as DevExpress.Utils, Helpers, Layout, Internal and Data.Internal where they sit unused.

I'm doing this file by file rather than just suppressing the warning, because an unused namespace that doesn't exist or drags in another assembly is a real cost. Two things need care. First, an extension method or an attribute may resolve only through one of these namespaces, so removing it can break the build quietly. Second, dropping a namespace could make a simple type name resolve to a different type, for example through the Tables.Native or Utils namespaces. That kind of change can alter behaviour and still compile. The full build has to compile cleanly, and the existing table tests should pass unchanged. No new behaviour needs testing.